The hammer build menu's search box and its icon-rendering queue have no regression tests. Two behaviours matter. Search should ignore case and accents and match a piece by its name in another language, not only the selected one. Clearing the search should bring the whole category back. Opening a category should queue icons for its pieces, and a search should move the matching piece to the front of that queue. In a headless run, nothing should be rendered or taken off the queue. Without tests, these can break silently when the menu code is refactored.

The search and icon queue already work in the plugin. This file tests the hammer menu through helpers I already have: Buttons, Shown, SearchField and Queue. What I lack is a simple way to switch tabs the way a player does. I'll add a small static helper that finds the tab button under "Panel/Tabs/" by category name and invokes its onClick. That drives the real UI path rather than setting m_selectedCategory directly, so the category-open hook that queues icons actually runs.

For the search test I turn on ShowAll so the Crafting tab lists everything the catalogue knows. I assert that the selected language is English, so the match below can't come from the active language. I then find the button whose catalogue entry has Id "viking_preptable". Typing "PREPARACION" in uppercase with no accent must show exactly that one button. That covers case folding and accent folding, and it probably relies on the search indexing translated names. Searching for "preparacion zzz" must leave nothing shown, which pins down that every term has to match. Setting the text back to empty must show the same buttons as Buttons(ui). I also assert that there is more than one, so the check can't pass trivially on a single-item list.

The queue test needs a known starting state. I set the selected category to Misc before opening the menu, clear both the public Queue and the private "queued" dictionary, then switch to Crafting. The private map is read through AccessTools, because the queue and its node lookup must stay consistent or RequestIcon would skip pieces. The three Crafting pieces must then sit in Queue in button order. Searching by the third piece's Source must reorder the queue to third, first, second. Only that piece moves, and the others keep their relative order.

For the headless part, I first assert that SystemInfo.graphicsDeviceType is Null, so the test says plainly what environment it depends on. I run the engine for three frames and check that the build UI is still open and the queue order is unchanged. That shows the renderer doesn't consume queue entries when there is no graphics device. Without this check, a later change could try to render and either throw or quietly drain the queue.

Cleanup matters, because these tests share the world with the rest of the suite. Both tests clear the search text, restore m_selectedCategory and ShowAll, and hide the piece selection in finally blocks. The queue test also clears Queue and the private map, then re-requests every piece it saved at the start through RequestIcon. That rebuilds the queue as it was instead of leaving a stale map behind.